Several operation editors and dialogs in this file no longer build against the current version of the host application's libraries. The partner currency editor, the measure unit chooser dialog and the availability column editor use names and call forms that the libraries no longer offer: the operation save state, combo box loading, the list model, the Pango text sizes, column lookup and insertion, the technological card key, and the item availability query. I want them building again with the same behaviour as before, so that plugin users keep the partner currency default, the measure unit picker and the availability column.

Right now the partner currency editor checks whether the operation's state is OperationState.New before it applies the partner's preferred currency. It fills the currencies combo by passing "Name", then "Id", then a trailing true. The measure unit dialog builds a non-generic BindingListModel over MUnits and sizes its cells with PangoStyle.TextSize.x11pt. The availability column editor names its key with nameof (OperationDetail.TechnologicalCardId). It finds the quantity column by handing a predicate to cc.IndexOf, inserts with the column first and the index second, and calls Item.GetAvailability with three extra trailing arguments. None of these forms match the current library surface, so the whole file stops compiling.

I'll follow what the libraries offer now rather than add shims of my own. The save state check becomes SaveState.New. The combo load takes the value member first and the display member second, so it becomes "Id", "Name". The old trailing flag has no counterpart there, and I still need to check that SetSelection (currencyId) and UpdatePartner still find the right entry once it is gone. The list model becomes BindingListModel<ObjectsContainer<Item, string>>, which matches the element type of MUnits. The 11pt size maps to NormalPlus. I use it both in the cell style provider and in the sample layout that measures rowHeight, so the measured height still matches the rendered text, as the existing comment expects.

OperationDetail no longer seems to expose TechnologicalCardId, so nameof cannot compile. I'll write the literal "TechnologicalCardId" instead. nameof gave exactly that text, so the editor Key, the translation key and the per-row cache property key all keep their old values. Properties already stored under that key keep matching, and no data migration is needed.

The column controller's IndexOf now wants an item rather than a predicate. I'll find the quantity column with FirstOrDefault and pass the result to IndexOf. If there is no "Expenditure_Quantity" column, FirstOrDefault yields null. I expect IndexOf (null) to return -1, and then the existing index <= 0 check falls back to default placement. That is worth confirming in the controller's implementation. Insert now takes the index before the column, so the call order flips, and placement stays right before the quantity column.

For availability, the two-argument Item.GetAvailability (itemId, locationId) probably applies the same defaults that the old code passed explicitly as null, null and false. I should look at the overload to make sure it still returns plain availability at the target location. The division by MeasureRatio and the null value for non-inventory items stay as they are. Other files are changing too, so any shared helpers this file relies on need a look, but I'm leaving the editors' logic alone.

A test should confirm the following. A new operation still on currency 1 picks up the partner's currency, while a saved operation keeps its own. The combo shows currency names and selects by id. The measure unit list renders and row height follows the NormalPlus sample. The availability column lands right before the quantity column when that column sits past index 0, and falls back otherwise, including when the column is missing. Cached availability values keep being read under the same property key.